Triggering a camera cut right as a level starts throws a null reference. It happens when the cut fires within 0.1 s of Start, before the camera follower has created its trigger box. The cut should go through cleanly. The camera should jump to the cut position and then come back, with no exception logged. The tests should cover this case so it stays fixed, and they should check for logged exceptions in one consistent way.

In LANROREX_CameraFollow, EnterLookAt enables bcActivator without checking it. Its comment even says there is no null check. A cut started within 0.1 s of Start reaches EnterLookAt before CreateBoudingBoxes has added the box. So bcActivator is still null and the call throws. The fix is to guard the enable with a null check and leave the rest as it is: the biped is still disabled and the state still switches to LookAt. I could instead create the boxes earlier or delay the cut until they exist. A guard is smaller, though, and keeps the cut's timing unchanged. Probably the box is created a moment later and comes up with whatever default it has, so that interaction still needs a look.

The camera-cut test needs a new case. It starts Level1, waits one frame, and calls ActivateCameraSwitch on the CameraCut object. It then asserts that the camera sits at v3Cut and that it leaves v3Cut within 1.6 s. It also asserts that nothing containing "Exception" reached stderr. SideCameraTriggerMovesTheOffsetWithoutAnError already redirects Console.Error by hand in a try/finally. I'll pull that into a small Errors helper that takes the steps as an Action, restores stderr in a finally, and returns the captured text. Both tests then use the helper. The new case checks position with != v3Cut, not v3Before, because the camera's starting spot in a freshly loaded level isn't the earlier reference point.